Geocoding and reverse geocoding always go to the public OpenStreetMap Nominatim service, because its address is written into the code. Sites that run their own Nominatim server, or that must not send lookups to the public one, cannot redirect these requests. Address-based distance lookups also depend on geocoding, so this matters beyond the Nominatim calls themselves. I want the Nominatim address to be settable in the application configuration. When nothing is configured, lookups should keep using the public service exactly as they do today.

Right now `Nominatim.Geocode` builds its request URL from a fixed public host, followed by `search/`, the escaped address, and `format=json&limit=1`. The reverse lookup does the same with `reverse?format=json&lat=…&lon=…&zoom=18&addressdetails=1`. Neither call can be pointed anywhere else. `GetDistance(string address)` is also going to geocode through `Nominatim.Geocode`, and it will return 0 when nothing is found. That puts more traffic through this hard-coded host, so I want the address to be configurable first.

I'll add a single static `BaseUrl` property that both methods use. Fixing the two format strings separately would leave the fallback duplicated. The property reads `Application.Configuration.Nominatim.Url`. It checks each link for null and treats an empty string as unset, so a missing configuration object, a missing Nominatim section, or a blank value all fall back to the public address. The base is joined directly to `search/` and `reverse?...` with no separator, so the fallback ends in a slash. A configured value needs one too. Whether to add the slash automatically or document it still needs a look. The request setup after the URL is built does not change: gzip decompression and a user agent on both calls. The configuration class also has to gain the Nominatim section with a `Url` value. I still need to check how that class is loaded.

Tests should pin down three things. With no configuration, or an empty URL, both lookups hit the public service with the same path and query as before. A configured base replaces only the host part and keeps the query strings, including the invariant-culture coordinates in reverse lookups. A null configuration object causes no exception.